The UI pages still depend on the API service interfaces under Pelrifen.Domain.Interfaces.ApiServices, but those client interfaces now belong to the infrastructure API client layer. The store dashboard on the Index page should consume them from there and still load active and inactive stores.

Index currently imports Pelrifen.Domain.Interfaces.ApiServices and calls _empresaApiService.GetAsync("A,I") with only the status filter, relying on defaults for the rest. With the interfaces relocated, the using needs to point at Infrastructure.Services.ApiClient.Interface instead. The other pages calling the empresa service now pass the second argument positionally as true, where they used to name it group or lojaVisao. I'll do the same here, GetAsync("A,I", true), rather than lean on a default. Passing the flag explicitly keeps the dashboard's store list consistent with the other screens.

The status string "A,I" stays unchanged, so inactive stores still appear. DataLoja is filled only on IsSuccess, which keeps the current error handling intact. Other pages also need their usings and named-argument calls adjusted. A test should check that Index asks for "A,I" with the flag set to true and fills DataLoja from the response.